Many collaboration tests open the same way: Ada hosts a fresh "Harbour" project, Ben joins with its code, and most then wait until Ben is live. These lines are copied into the session-settings tests and the live-project tests, and the copies have started to drift. One session-settings test never waits for the guest to go live. The test harness should provide a single, consistent two-person starting point, so the tests are shorter and every test begins from the same settled state.

Each of these session-settings tests builds its own pair: it calls `harness.HostAsync("Ada", ProjectData.Create("Harbour"))`, then `JoinAsync("Ben", host.Live.Code)` and throws away the project and base sequence it returns. Two of the tests then call `guest.Until(l => l.State == LiveState.Live)`. The first test, `ANewcomerIsRefusedWhileAMemberStillGetsBackIn`, does not, so its `UpdateSessionAsync` call can run before Ben has finished joining. The live-project tests repeat the same block.

I plan to add a method on `CollabHarness` that hosts as Ada, joins as Ben and waits until Ben reaches `LiveState.Live`, then returns both members as a tuple. Putting the wait inside the method makes the settled state the default for every caller. The alternative is to copy the `Until` into the one test that lacks it, but the drift would come back. This means the first settings test now also waits for Ben to be live. That is stricter, and it should not change what the test asserts, because it checks what happens after Ben is already a member.

This file then no longer needs `ProjectData`, so the `LANVORIO.Core` using can go. I still need to check that nothing else in the file uses that namespace. In the live-project file, `PresenceReachesTheOthers` waited for live and a non-null `You` in one condition. It becomes the helper followed by a separate wait on `You`, which gives the same final condition. The tests keep their existing assertions. The main thing to confirm is that all three settings tests still pass once every one of them starts with a live guest.